The login window has two ways out to other windows: its link to the phone registration window and its login-settings button. No test checks that they open anything. A test is wanted to guard against either one breaking unnoticed.

The form tests run through `Ui.Run` and use `Ui.OnDialog` to intercept windows as they open. With it, I can record each form that gets shown and close it at once, and let `Try_LoginForm` itself through by returning False. Nothing public can follow a `LinkLabel` the way a real click does. `MachineTests` has a private `Click` that calls the protected `OnLinkClicked` by reflection. Rather than copy that, I am moving it into the `Ui` module as a public `Click`. `MachineTests` then calls `Ui.Click` and no longer needs its `System.Reflection` import.

The button is simpler, because `PerformClick` works on it directly. I look up the controls by name, "LinkLabel1" and "Button登录设置". The test should pin down three things. The link opens `Try_PhoneReg` first. The button opens `Try_LoginSetting` second. Exactly two windows open. Checking the count catches a stray extra dialog, for example one that opens after the settings window.